The port test suite covers several persistence-scene panels, but two areas have no coverage: the storyline and item-tracking panels, and the player profile panel. Without tests, a regression could go unnoticed. The storyline could fail to show the first act's name. The tracking panel opened from a store item's magnifier could fail to open or show the wrong price and percentage. Emblem or colour choices made in the player profile could be lost on close instead of being reflected in the top bar. I want tests that drive these panels through the host and check what they display.

The test class already drives the game through a command script: `Run(Steps(...))` with "call" and "frames" steps. It asserts on the host's echoed return values, for example the `[host] TextMeshProUGUI@currentMissionText` lines in the preceding test, and on scene log lines such as the portrait line. It also has helpers like `Open(...)` and constants `Offer` and `Ration` for the trading house. That makes new panel coverage mostly a matter of writing the right call sequence and pinning concrete outputs. I am adding two tests, not new machinery.

For the storyline, I call `PersistencePanel OpenStoryline`, wait some frames, read the `actName` text under `StoryLineGroup(Clone)`, then close with `StoryLinePanel ClosePopup`. The tracking panel is reached the way a player reaches it. I open CommunityPlaza's TradingHouse and hover the ration offer button with `OnPointerEnter` so the magnifier is live. Then I submit `magnifyButton` and query `ItemTrackingPanel get_IsShowingPopup`, `priceTxt` and the fourth `percentTxt` (index 3). I expect "Act One", True, a price of 20 and -20%, which is this port buying rations 20% under the median. Doing both in one run keeps the scenario realistic: closing the storyline must leave the UI usable for the store.

For the profile, I open `PlayerProfilePanel`, turn on the second emblem slot's toggle (#1), and open the colour picker. I set `G_CUIColorPicker`'s colour to pure red and then close. Checking `Image@emblemIcon` after closing pins the behaviour that matters, which is that the choices persist past the panel and show in the top bar's emblem. I assert the sprite name `T_IconSprite_CompanyEmblem_2` and `RGBA(1.000, 0.000, 0.000, 1.000)`. The second toggle mapping to emblem 2 is my expectation and the test will confirm it.

Both tests also assert no "Exception" appears, since a thrown error in a panel handler would otherwise only show up as a missing line. Exact return strings come from the host's formatting of values. If `emblemIcon` or `priceTxt` turn out to be ambiguous paths, I'll need to qualify them further.